The thesaurus topic code is hard to read because local variables carry throwaway names like tmp, temp and tempItem. In the XML serialization, the column-value lookups, the sorted item listing and the path-walking that creates missing topics, a reader must work out each time what the variable holds: a child topic, a map entry, a sorted list. One lookup also has a null check that returns exactly what it tested. I want names that say what each value is, without changing any behavior.

The Topic code and its companion path walker use generic local names. In the XML export, tempItem holds each value from content while the loop decides whether to add it as a child element or set it as an attribute. In the two column searches, tmp is a child Topic whose column value is compared. In getSortedTopicItemsList, temp is the list returned by getSortedTopicList. In the path code, temp is the child reached by each token, created and attached when getChild returns null. The names say nothing about the role, and the same meaning appears under different names across files. I'll use item for the map value, child for the child topics and sorted for the sorted list. Using child in both files keeps the "walk one level down" idea named the same way everywhere.

The fallback lookup casts getItem(key) to Topic, checks for null and returns null, else returns the value. Both branches return the same thing, so returning the cast directly means the same. The cast still throws InvalidCastException for a plain attribute, and the column search still calls ToString on whatever getItem returns. The comments that warn about these stay as they are. Fixing either would change behavior and is out of scope here.

Nothing outside these method bodies should need to change, since only locals are renamed. One edge case deserves a test: the path method that returns the last topic starts with a null local, so an empty path returns null. That should stay true. Tests should also check that XML output still puts Topic values as child elements and other values as attributes, that the column searches return the same matches, that a missing key in the fallback lookup gives null, and that the sorted item list keeps its order.